The add-in's code has misleading local names and small redundancies that make it hard to follow. One example is a field ID held in a variable called `jobId`, right next to `base.JobId`. A readability cleanup should rename these to match what they hold and drop pointless casts and copies, with no change in behavior.

In `GetControlsDisplayData`, the tree node's `Value.ID` goes into a local named `jobId`. That local is then passed to `FieldFactory.GetField` beside `base.JobId`. A reader could easily think the job ID is passed twice, when the first argument is really the field's ID, so I'll rename it `fieldId`. Further down, the loop reads from `cells`, which is already a `List<Range>`, so the `as Range` cast does nothing and only suggests the element type is uncertain. I'll drop it. Neither edit changes what the method returns.

This belongs to a wider naming pass. Related files get the same kind of rename, such as `vc` becoming `changedField`, `row`/`col` becoming `controlId`/`fieldId`, and `currentWordBook` becoming `currentWorkbook`. They also lose similar redundant temporaries. Since nothing should change in behavior, the existing tests should keep passing. A test here only needs to confirm that one `ControlDisplayData` is produced per cell, each with the field's display name, its index, and its worksheet index.